The projector remote-preview process and the two network-camera processes (test connection, and saving the camera's current image) each fetch an image over HTTP in their own way. Each builds its own web client, adds the account when a user name is set, formats the configured URL with the device's IP address, and catches and logs connection failures separately. They already drift apart, for example in how failures are logged. I want one shared way to fetch a device image, so that all three behave the same and report `ErrorConnectDevice` the same way when a device can't be reached.

Today three `Execute` paths repeat the same download steps. The remote-preview process creates a `WebClient` and sets `NetworkCredential` only when `Projector.UserName` is non-empty. It then downloads from `RemotePreviewImageUrl` formatted with the IP address and writes the bytes to `OutputPath` inside the same try block. The network-camera test process has a `GetImage` that does the same against `NetworkCameraImageUrl` and lets exceptions escape. Its `Execute`, and the save process's `Execute`, each wrap the call and catch `WebException` to log and return `ErrorConnectDevice`. The only real differences are the URL format, the address and the account, so the duplication is the problem.

I'll use the static download helper on the process base class, which takes the URL format, address, user and password. It catches `WebException`, logs it and returns null. I'm choosing null over letting the exception escape because the callers only ever turn that exception into `ErrorConnectDevice`. A null check keeps each `Execute` short and removes the three try/catch blocks. I'll keep `GetImage` on the camera test process as a thin wrapper, because the save process still calls it. It now returns null instead of throwing, and any other subclass that calls `GetImage` and expects an exception still needs a look. The log text becomes the helper's single "Image from" message with the address, rather than the separate "Remote preview" and "Network camera" prefixes.

A few edge cases matter. In the preview process, `File.WriteAllBytes` used to run inside the try block, but only `WebException` was caught. So a write failure was never turned into an error code. After the change the write sits outside any try block, which keeps that same outcome. On failure, both the preview and save processes must return before writing the file and before touching `RemotePreviewLastUpdateDate` or `LastUpdateDate`. An empty but non-null download still counts as success and gets written, as before. Credentials are still applied only when the user name is non-empty.

In the same pass, the PJLink connect-and-send loop that was duplicated elsewhere moves into a shared send on the device control manager. The no-signal control process then calls that instead of its own client. That is separate from the image fetch but follows the same idea.

Tests should check the following. A failed download yields `ErrorConnectDevice`, writes no file and leaves the last-update timestamps unchanged. A successful download writes exactly the fetched bytes to `OutputPath`, sets the timestamp and returns `Success`. The camera test returns `Success` or `ErrorConnectDevice` according to whether an image came back. The URL is formatted with the device's IP address, and credentials are sent only when a user name is set.